When the remoting layer forwards a non-MemoryStream input to a server, it reads the whole stream with a single Read call. It assumes that one call fills the buffer. Streams such as file or network streams may return fewer bytes than requested, so the server can receive a document whose tail is zero bytes. The input should always be read in full, up to its length, before it is sent. Separately, the local URL conversion path should use the engine's URL rendering entry point.

Today the two Convert paths that handle streams, and the getStreamBytes helper, all do the same thing for a stream that is not a MemoryStream. They allocate a byte array of stream.Length, seek to the start, and call Read once. The return value of Read is ignored. The comment in the first Convert path openly states the assumption that one call fills the buffer. Stream.Read only promises at least one byte while data remains, so a short read leaves the rest of the array as zeros. Nothing reports the problem, and the server renders a truncated or corrupted document.

I'll replace each single call with a loop that keeps calling Read at the current offset for the remaining count. The loop stops when the buffer is full or when Read returns 0. Stopping on 0 matters: if the stream turns out shorter than its reported Length, the loop ends instead of spinning. The leftover bytes stay zero in that case, so it is no worse than today. I'm keeping the Length-sized buffer rather than copying through a growing MemoryStream. The comment in the first Convert path already describes an under-2 GB limit, which it attributes to the cast to int. I'll reword it and the doc on getStreamBytes, which will say "read to its end". The MemoryStream branch stays untouched.

In the local branch, engine.Render(url, outputFileName) becomes engine.RenderUrl(url, outputFileName). That call should be checked against the engine's API. A useful test wraps a stream whose Read returns only a few bytes per call and asserts that all the bytes reach the server. It should also check that a stream which ends early does not hang.